The annotation editor's toolbar is built in code, but most controls do nothing useful yet. The tool radio buttons have no label and never switch the active tool. Buttons that share one handler (blur and arrow styles, font sizes and styles, zoom levels, font-size steps) give it no way to tell which was pressed. The colour picker offers only a custom colour, the stroke picker is empty, the redaction toggles carry no identity, the zoom sliders have no range, and the crop handles show nothing. Every control should identify its choice and show it, so the editor works.

Right now the toolbar builder creates each tool as a bare RadioButton with no Content and no Checked handler, so choosing a tool changes nothing. The pickers are built with NewButton(handler), which attaches only a Click handler. The comments say it plainly: BlurStyleSelected, ArrowStyleSelected, TextStyleSelected and CustomFontSizeButton_Click must each identify the choice from the sender. Yet no sender carries anything they could read. The redaction toggles come from a parameterless NewToggle, the zoom popups use NewSlider(ZoomSlider_ValueChanged, null, null), and the crop handle images have no Source.

The comments already settle the design: each group shares one handler and the sender tells the choices apart. I keep that design rather than writing a separate handler per option. NewButton gains an optional tag, stored on the button's Tag, and each option gets its value. Examples are "pixelate" and "blur" for the blur styles, and the sizes "14" through "48" for text. The two RepeatButtons get "up" and "down", and the crop view's zoom button gets "crop". That last tag probably lets Zoom_Click tell which zoom popup to open, but I still need to check how it reads that. I also need to check that each handler parses its tag in the same form I write it, for example that ZoomSelected expects "Fit" and plain numbers.

Tools get their own helper, NewTool(name). It sets Content to the tool's name and wires RadioButton_Checked, which, as I'm writing it, reads the name from Content. This also gives each button a visible label. The colour picker gets swatch buttons through NewColorButton: ColorSelected takes the colour from the Background, and each swatch is 20 by 20. The custom colour button stays as the last entry. The stroke picker gets six buttons tagged "1" to "6", all sharing StrokeSelected.

For redaction, each toggle needs a Tag naming its InfoType and must also be findable by name, as "Redact" plus the type, through FindName. Calling RegisterName on the window throws if it has no name scope, so I create one when NameScope.GetNameScope returns null. Each name is registered once, because every InfoType gets a single toggle. The five types are Email, Password, CreditCard, IPAddress and APIKey, and the RedactOptions dictionary elsewhere is keyed on exactly those. The Tag strings must match the enum names exactly, or whatever parses them will fail.

The zoom sliders get a dedicated NewZoomSlider with Minimum 10, Maximum 200 and Value 100. The object initializer sets Value before ValueChanged is subscribed, so building the slider does not fire a zoom change. Each zoom popup keeps its two sliders.

The crop handles need something to draw. A single DrawingImage is shared by every handle: a 10-by-10 white square with a 1-pixel DimGray edge. Each handle starts Collapsed, since handles should only appear while cropping. That means the crop code has to make them visible, which needs a look. Alignment still positions the handles, and no margin or cell is added.

Tests should pin down that each shared handler gets the right choice for each sender, including "Fit" and the "up" and "down" steps. They should also check that checking a tool sets the matching active tool, that FindName("Redact" + type) returns the right toggle, that each swatch's Background is its colour, that a fresh zoom slider sits at 100 inside 10 to 200, and that crop handles have a Source and start collapsed.